The two red-or-black double-up panels, the standard gamble panel and the 5 Poker gamble panel, each carry their own copy of the same code. Both bind the red, black and collect buttons, the card sprite and the bank label. Both hold the bank and enable or disable the buttons the same way. Both set the select mark on the colour buttons and set up the prefab and observer in their constructors. Any fix or tweak to this behaviour has to be made twice and can drift between the panels. The shared behaviour should live in one place. Both panels should keep working exactly as they do now.

Today cs_ngui_gamble and cs_ngui_5Poker_gamble both derive directly from cs_ngui_base. Each declares _btn_red, _btn_black, _btn_collect, _sprite_card, _label_bank and _bank. Each constructor calls base(false, false), sets _prefabName and _pixelPerfect = false, and attaches to GameStateObs.Instance. Each V_Create binds the same five objects by the same names. The standard panel has a public setButtonState and the 5 Poker panel has a private setButtons. Both bodies are identical: red and black take the flag, and collect is enabled only when the flag is set and _bank > 0. The two setSelectButton methods also differ only in which field they compare, _choice or _pick, and in its constants.

My plan is an abstract intermediate class, cs_ngui_card_gamble_base, that sits between cs_ngui_base and both panels. Its protected constructor takes the prefab name and does the rest of the shared setup. It provides bindGambleObjects for the five bindings and markSelect(red, black) for the select marks. It also takes over setButtonState as a public method. I am choosing inheritance over a helper object the panels would own, because the shared code reaches into base-class facilities: bindGameObject, bindSprite, bindLabel and attachObesrvCb. Putting it in a subclass of cs_ngui_base keeps those calls unchanged and lets the fields stay protected. The panels keep using them directly, for example _sprite_card.spriteName and _bank in sendGambleGet.

setSelectButton stays public in each panel. The choice of which colour is picked differs (_pick with PICK_RED/PICK_BLACK against _choice with CHOICE_RED/CHOICE_BLACK), so only the marking goes into the base via markSelect. I don't want to unify those fields now; that would touch the gameplay flow.

In the 5 Poker panel, the private setButtons gives way to the inherited setButtonState at every call site. That covers the comeback path, the colour pick, the collect press, the BLACK_COME_IN state and the result branch that passes !isFivePoker(). setButtonState was already public on cs_ngui_gamble, so it stays reachable on that panel's type. It now also becomes public on the 5 Poker panel, which widens that panel's surface slightly. The standard panel's Bank property still returns _bank, which now comes from the base. Its other bindings (_label_double, the win/lose effects) stay in its own V_Create after bindGambleObjects. The order of operations in each V_Create is preserved: bindings first, then setOrder and visibility in the 5 Poker panel.

One edge case: both prefabs must keep the child names button_red, button_black, button_collect, card and label_bank. Each colour button must also keep a "select" child, which markSelect finds. Those names are unchanged, so nothing in the prefabs should need touching. Field initialisation order matters little, because everything is assigned in V_Create, not in constructors. Any other code that subclasses or reflects over these panels' private fields probably still needs a look.

A test, or a manual check in both games, should confirm several things. The collect button stays disabled whenever _bank is 0, even with the buttons enabled. Picking red marks only red and picking black marks only black. Clearing with setSelectButton(false) removes both marks. After a result, the 5 Poker panel leaves buttons disabled under isFivePoker() and re-enables them otherwise. Each panel should load its own prefab, inGame/panel_gamble or inGame5Poker/panel_5Poker_gamble, and still receive game-state observer callbacks.